The business-logic classes, including the app carousel logic, still sit in the old Shared.Common namespace. They depend on a three-parameter base logic type tied to a SQLite repository and a remote-services interface resolved through InterfacesResolver. We are moving this code into the consolidated ZalraLin.RenlaRia.Common namespace and dropping the SQLite repository layer, so each logic class should keep its entities in the base class's in-memory storage. The carousel logic must keep returning items and re-syncing them from a server response. It should compile against the new Common types without the old data-access interfaces.

Today AppCarouselItemLogic derives from BaseLogic with the model, IAppCarouselItemRepository and IRenlaRiaServices as type parameters. Its private constructor resolves IRenlaRiaServices through InterfacesResolver and news up an AppCarouselItemRepository from the Sqlite namespace. A protected constructor passes both into the base. If the remote attempt fails, GetCarouselItems falls back to LocalDataService.FindAsync. SyncLocalData starts RemoveAllAsync, builds AppCarouselItem objects from the response list, then awaits the removal before AddAsync.

The base logic is becoming a single-parameter BaseLogic of the entity. It holds its items in an in-memory objList and exposes synchronous Add and RemoveAll, as the sibling classes show. LoginInfoLogic's Add now returns void, AssetsCacheLogic queries objList with LINQ, and CreditCardLogic removes from objList directly. So I follow the same pattern here. The base class becomes BaseLogic<AppCarouselItem> and the constructors collapse to an empty private one. The fallback returns objList. SyncLocalData calls RemoveAll and then Add(dbItems). I could have kept an async wrapper around the in-memory calls, but the siblings already went synchronous, and faking tasks would only hide that nothing is awaited. SyncLocalData stays async Task so callers don't change, even though it no longer awaits anything. That will probably produce a compiler warning I can accept for now.

The imports move to ZalraLin.RenlaRia.Common.Models, Proxies and Utils. The carousel DTO namespace becomes a static import of Common.Proxies.Dtos.Help.GetAppCarousel, which suggests it is now a containing type rather than a namespace. That still needs a check, along with whether Response and ResponseListElement resolve the same way. Setting up RemoteDataService without the resolver is the base class's job now, and the base still needs a look to confirm it supplies it. The other logic classes, the deleted repositories and any code calling the protected constructors also have to be migrated.

Because the data is in memory only, a cold start with no network returns an empty list where it used to return stored items. That loss of persistence is the accepted trade-off. One test should check that SyncLocalData replaces rather than appends, so two syncs leave only the second response's items. Another should check that when the remote call throws, GetCarouselItems returns whatever was last synced.